In the batch-number rule detail form, a level whose property is "自定义字符" (custom text) can be saved without a format. The warning about an empty format is supposed to stop this, but it never fires for the custom property. Saving a custom level with no text should be refused with that warning, and no rule should be written.

IsPassCheckInputData collects every row problem into one message. For the format check, it compares strPropName against "10" and warns that the 【格式】 column cannot be empty when 【属性】 is "自定义". The custom-text property, though, probably carries the value "8" in the property column's data source, so the condition never matches a real custom row. Such a row passes validation with an empty FFormat. The message text is right. Only the property value it is tied to is wrong.

I'll change the comparison to "8" and correct the doc comment to match. Adding a separate lookup by display name is not needed, because the other checks already compare raw values such as property 7 and "above 6". I still need to confirm that "8" is the custom value in the combo source. A test should pick "自定义字符" on row 1 with a length but no format, and set up an otherwise valid date basis and serial row. Clicking OK should show exactly one box containing "第1行【属性】列为“自定义”时,【格式】列的值不能为空！", and batchNoRule should have no rows for the group.